A support log accepts only one new entry without a key per post. Adding a second unkeyed row to the SupportLog table fails before anything reaches the database, so a machine cannot record several log entries and post them together. Any number of unkeyed rows should be accepted, and posting should give each its own key, save it, and record an insert in HOUpdate.

SupportLogDS sets SupportLogId as the table's primary key and gives it a default of an empty string. The first unkeyed row takes that default, and the second would too, so the DataTable rejects it as a duplicate key while it is being added. Removing the default alone does not fix this: the primary key column then refuses a null key as soon as the row is added. Keys are only assigned at post time, so I turn off constraint enforcement on the DataSet and keep the declared PrimaryKey. I update the class comment to say the key is not enforced while rows are added.

Without the default, an unkeyed row now holds DBNull rather than "". SupportLogDB.post probably tests for the empty string when it decides which rows need a key, so that check needs a look to make sure it also treats DBNull as missing. The test should add a second unkeyed row next to the keyed K1 and the first unkeyed row. After post it should check that the first generated key is non-empty and that the two keys differ, that each new saved row has the right MachineName, that HOUpdate has three 'I' entries for those three keys, and that the DataSet has no changes left.